On the controller configuration screen, ioSmart controllers (KT1C90X, KT1C90X_ATS, KT1C95X, KT2C90X) don't get the right sections. The reader-type, LED, modules, keypad, reader-protocol and end-of-line-resistor panels don't show as they should. Changing the reader protocol can also leave the baud-rate setting broken or lose the controller's stored RS485 rate. These controllers should show the same configuration sections that the rest of the screen treats them as having, and the stored baud rate should survive a protocol change. Without this, installers can't configure these controllers properly.

The view model's display switch on model.KtType decides which panels appear. It keys on old enum names: Reader4REIN4REOUTBoard, ReaderBoardReader4WithExitDoors, ReaderBoardReader1or2WithExitDoors and ReaderBoardReader3or4WithExitDoors. The ioSmart tab and the reader-type layout in the configuration control have moved to the KT1C90X, KT1C90X_ATS, KT1C95X and KT2C90X numbers, so this switch no longer lines up with them. I'll map the cases the same way ControllerViewModel assigns the ioSmart tab. KT2C90X gets the full reader-type, LED, modules, keypad, protocol and EOL set. KT1C95X gets the exit-door layout without protocol. KT1C90X and KT1C90X_ATS get the exit-door layout with modules, keypad, protocol and EOL. I'm not adding a separate lookup table, because the other files use the same inline KTType checks, and a comment pointing at ControllerViewModel keeps the link visible.

The baud-rate setter has a second problem. When the protocol changes, the control refills baudRateCombo, and Items.Clear() pushes index -1 through SelectedBaudRateIndex. The setter then calls BaudRates.GetItem(-1) and writes the result into Rs485BaudRate. I'll guard the setter so it only writes when value >= 0; at -1 the model keeps the controller's rate. In the configuration control, after refilling, I'll parse Rs485BaudRate and select its index again, so the combo doesn't sit empty. The existing check for a changed protocol still decides whether defaults overwrite that rate.

A test should open an ioSmart controller and check three things. The ioSmart tab shows the module's row. The readerTypesPanel, readerProtocolPanel and modulesPanel are visible. The baud-rate combo shows 115200 for RS485BaudRate 0.